When the Shell.Application object cannot be created, GetExplorerPathFromWindow fails from its own cleanup instead of with its intended "The function 'GetExplorerPathFromWindow' caused an error." message. Callers should get that message, and the shell instance should still be released whenever one exists.

Today the function looks up the type with GetTypeFromProgID("Shell.Application") and passes it to Activator.CreateInstance. Its Finally block then calls Marshal.FinalReleaseComObject(shell) with no checks. If creation fails, shell is still Nothing. The Catch builds the wrapped exception, but then Finally runs and FinalReleaseComObject throws on the null argument. That second exception replaces the one the caller was meant to see. The same would happen if shell somehow held something that is not a COM object.

My fix is to guard the release so it runs only when shell IsNot Nothing and Marshal.IsComObject(shell) is true. I will also note that reason in the comment. While I am here, I am replacing the two-step creation with VB's CreateObject("Shell.Application"), which gives the same late-bound object in a single call. A failure to create it is still caught by the existing Catch. A test should force shell creation to fail and check that the wrapped message comes through. A second test should check that a normal lookup still returns the path and still releases the COM instance.